When the server can't be reached, tapping save on the company info screen throws an unhandled exception. The spinner keeps turning and the user gets no message. Adding a user fails the same way. Both actions should stop the spinner and show an error whenever the request fails, including when the server is down.

Today the update handler builds the update_companyinfo_mobile URL and awaits httpClient.GetAsync with nothing around it. It checks IsSuccessStatusCode only after the call returns. A non-success status already stops activ and shows the "Error code IPAM del 00218" alert. A refused connection or DNS failure is different: GetAsync throws instead of returning. That skips both branches, so activ.IsRunning stays true and the exception escapes the async handler, probably crashing or silently dropping the action.

I'll wrap the GetAsync call and the status check in a try block. The existing success and failure branches stay unchanged. A catch for Exception stops the spinner and shows ex.Message under an "Error" title. I'm not switching to a finally block, because each path also needs its own alert and a finally would still need that extra handling. The add-user page has the same pattern and needs the same guard, with its spinner reset and the existing "Unable to add user." message in the catch. A test should log in, stop the server, tap save_record on the company page and tap add_user's submit. It should then assert that each screen stays put and reports the refusal.